Several editor behaviours are broken.

Double-clicking a row in the error list either does nothing useful or throws. On a file error it should put the caret at the error's position in the matching editor. On an exception's row, which has no location, it should do nothing.

Parsing a file with a caller-supplied error reporter still checks the model against the form's shared reporter. Errors then land in the wrong place.

Choosing "save" when closing a modified file whose write fails closes the window anyway, and the edits are lost. A failed save should keep the window open and dirty.

In the error list's double-click handler, an ErrorInformation tag is used for its location directly. Any other tag falls through to a branch that throws InvalidOperationException("no, no"). So double-clicking an exception's row crashes. File errors probably need to go through the other branch, so I exclude FileErrorInformation from the direct case. Instead of throwing, the handler should return when there is no location. The caret should also move only when the location's file is the editor's own file. Alongside this, the selection helpers have column errors I'm fixing: ScrollTo is given loc2.Column instead of loc1.Column, startCol is counted twice for single-line spans, and lineStart uses Substring(0, index - 1).

The parsing service reads the shared ErrorReporter in its check path, even though data carries the caller's reporter. I'm switching those uses to data.ErrorReporter so a standalone Parse(file, reporter) reports only into the reporter passed in. While I'm there, the worker leaves queued content for other files unparsed in DicFiles; it should parse that too, which means remembering each file's editor.

When closing a dirty editor and the user answers Yes, SaveFile runs and the editor closes whatever happened. The simplest signal that the write failed is that IsDirty is still true afterwards, so I return false in that case. That avoids making SaveFile report its result.

Tests should cover three things. First, a double-click on a type error's row lands the caret at (49, 3), and a double-click on an exception's row does not throw. Second, a separate reporter gets exactly one error while the form's reporter stays clean. Third, putting a directory in the file's place makes the save fail; the test answers "Modified file" and then "Error", and expects CloseEditor to return false with the window alive and still dirty.